The social manager's Facebook Graph API calls keep their own HTTP client and repeat the whole request loop: run on a pool thread, turn a non-success status into error text, then hop back to the game thread. The back-end manager already does all of this for its web requests. Two copies of the same plumbing can drift apart, for example in error formatting or in thread handling. Graph requests should go through the same HTTP path the back-end uses. Callers should see exactly the same events, data and error messages as they do now.

Today Facebook_GraphRequest captures SynchronizationContext.Current and builds the Graph URI with the escaped token. It then starts Task.Run, which calls GetAsync on a private static HttpClient. It reads the body and, for a non-success status, writes error text as the numeric code, the reason phrase and the body. Any exception's message becomes the error. Back on the captured context, or inline when there is none, it removes okType from _ongoingRequestList. It runs read over the text, and JsonException, InvalidCastException or NullReferenceException turn into the error. It then sends okType or failType. The back-end manager's web request method does the same pool-thread send, status check and context post, only with its own client and its own WebEventArgs.

Rather than keep both loops, I'm pulling the transport into an internal static BackEndManager.SendHttpRequest. It takes a factory for the HttpRequestMessage and a done callback that receives text and error. It captures the context itself, runs SendAsync on the shared client, formats errors exactly as the social code did, and posts done to the context, or calls it on the pool thread when there is no context. The back-end method then becomes a request factory that adds headers, Accept and JSON content, plus a callback that builds WebEventArgs. The social manager passes a factory for a plain GET on the Graph URI. It keeps its read-and-dispatch logic unchanged inside done. Once that is done, its own HttpClient, its Task.Run and its System.Threading and System.Threading.Tasks usings can go. I'm building the request in a factory that runs on the pool thread, not passing a finished message. That way each side's own setup, like the back-end's header loop, runs on that thread.

One casualty is WebEventArgs.StatusCode. The shared helper only reports text and error, so the field goes away. Anything that reads StatusCode probably needs a look across the project. The behaviour around the ongoing-request list must stay as it is. okType is still added before sending and removed first thing in done. That keeps the duplicate-request guard at the top of the method working, whichever thread done runs on. A request that throws before a response, such as a DNS failure, still ends in failType with the exception message.

Tests should cover a few cases. A 200 reply with parseable JSON must reach okType with what read returns. A 4xx reply must give failType with the text "code reason: body". A body that read cannot parse must give failType with the parser's message. With a synchronization context present, the callback must run on that context. After any of these outcomes the same event type can be requested again.